The backup UI code is split across two root namespaces, NorveVia.Draveza.UI and NorveVia.Kis.UI. Files mix imports from both, which makes them confusing and fragile. All backup view models, including DraftTaskViewModel, should live under NorveVia.Kis.UI consistently.

DraftTaskViewModel already imports the Schedule and Tasks.Drafts models and the Tasks.Backup services from NorveVia.Kis.UI.Backup. Its plain Services import still points at NorveVia.Draveza.UI.Backup.Services, though, and the file declares itself in NorveVia.Draveza.UI.Backup.ViewModel.Tasks. The same mix appears in BaseBackupStorageViewModel and BackupTaskInfoViewModel. The cause is a partial rename: some namespaces moved to Kis and others did not. I am finishing that move instead of adding aliases or keeping both names. A second name would only keep the split alive.

Moving this file alone would break anything that still references the old Draveza.UI.Backup.ViewModel.Tasks namespace. That is why the wizard navigation, storage view models, notification center view model and other task view models move in the same pass. Every Draveza import across the project has to be swept, and I still need to check XAML namespace declarations, DI registrations and any reflection or string-based type lookups. This is a rename only, so no behaviour should change. The test is that the solution builds with no Draveza references left and that the views still resolve their view models at runtime.